Three things in the logger are wrong. With thread ids turned on, every queued message shows the id of the background log thread, not the thread that logged it, so the column tells nothing. When a log file cannot be opened for a reason other than being in use elsewhere, such as an unwritable folder, the writer retries forever and blocks every other writer. The environment report's page file and virtual memory figures come from a WMI class that probably yields nothing on current Windows. Each line should name its real caller, hopeless writes should give up, and those figures should be filled in.

Right now LoadQueue puts the caller's action and DateTime.Now into a tuple, and the log thread runs it later. The formatter builds the thread column from Thread.CurrentThread.GetHashCode(). For queued calls that code runs on the worker, so every line carries the same worker value. The timestamp already avoids this because it is read on the calling thread. I want the thread id taken at the same point. I could widen the tuple or change the action's signature, but Action<DateTime> is passed around in many places. So I read the hash code in LoadQueue and wrap the action in a lambda. Before calling the original action, the lambda stores that id in a [ThreadStatic] field, queuedThreadId. The formatter uses that field when it is non-zero and otherwise falls back to the current thread. A direct call on some other thread never sets the field, sees 0, and shows its own id. The field stays set on the worker between items, but each queued item overwrites it before it formats.

The retry loop around AppendText sets logFileLocked to true for any IOException and tries again, while fileLock is held. If the folder cannot hold a file at all, that never ends. I only want to retry on a sharing violation or a lock violation, which are error codes 32 and 33 in the low 16 bits of HResult. Any other IO error ends the loop and the message is lost, with the event-log warning still written first. The sibling logger classes have the same loop, so they get the same condition. One of them also gets the thread-id handling.

For the environment dump, I am replacing the Win32_LogicalMemoryConfiguration query with Win32_OperatingSystem. I read SizeStoredInPagingFiles and TotalVirtualMemorySize from it, and both report in KB, so the labels stay correct.

The tests should pin two things. First, with ThreadID enabled, a queued error line for both the text and CSV formats contains the calling test thread's hash code. Second, when LogPath points at a folder where no file can be created, WriteMessage returns within a timeout instead of hanging, for the app log and the SQL trace log.